The test suites name their classes and test methods after job numbers from an old work plan (for example, a screens test class called JobTests with methods like Job5_BrushingCountsDownRunsTheClockPausesAndSkips). Those numbers mean nothing to someone reading a failure report. A few local names also say the opposite of what they hold. I'd like every test class and method named for the behaviour it checks, with no job prefixes, and misleading locals and parameters renamed. The tests must still cover exactly the same behaviour. This matters so that a failing test name tells the reader what broke.

The screen-level suite is a class called JobTests. Besides its own facts, it holds the shared helpers that FeatureTests pulls in through a static using: Launch, Do and the Printed list. Nearly every fact in both classes starts with a JobN_ prefix, and the same number sometimes appears on several tests in both files. The numbers index a plan that a reader of the test output doesn't have. The part after the underscore already describes the behaviour, so the fix is to drop the prefix. I considered keeping the numbers as traits or comments, but nothing in the code uses them, so keeping them would only preserve noise.

The class needs a name that says what it covers. Its summary says it drives the start, customising, brushing, end, settings and about screens through the example's own commands. ScreenTests fits that, and it also makes clear how it differs from FeatureTests, which runs against the tiny CMS. Renaming the class means the static using in FeatureTests has to follow it, or none of the helper calls there will resolve. The file is being moved to match the new class name. If any build file or script lists test files by path, it probably needs a look.

While I'm in these files I want to fix names that read wrongly. Launch takes a parameter called keepData, but it is a folder path that gets assigned to EngineHost.DataFolder, and the doc comment already calls it "its data folder". dataFolder is the honest name. That rename can break callers that pass the argument by name. The calls I know of pass run: and cmsUrl:, but I still need to search both test classes, and any other file, for keepData: and update them.

In the wrong-answer test, the loop variable answer holds "wrong" or "junk". Those are the kinds of mistake being made, not answers; the submitted answer is built from them. Calling it mistake stops it from being confused with the string passed to "answer ". In the component test, the RotateOnTouch returned by AddComponent is stored in spin and never used, so I'll drop the local and keep the call. The rotation captured just before the simulated touch is named turned, but it is the rotation before any turn, so unturned matches what the assertion compares against.

A few edge cases need checking. Removing prefixes can produce two methods with the same name in one class. Within FeatureTests and within the screen class, the remaining names look distinct, but I'll confirm that the compiler is happy. Across the two classes a repeat would be harmless, because xUnit uses fully qualified names. Anything that filters tests by the old names, such as CI filters, run scripts or docs quoting a failing test, would silently match nothing afterwards and should be checked.

No assertion or driven command changes, so no new test is called for. The check is that the project builds, that test discovery finds the same number of facts in each class as before, and that they pass as they did. In particular, the share, streaming, device-song, locked-item, components and public-calls facts in FeatureTests must still reach Launch and Do through the renamed class.